The "Assign PV" parameter (HO_PVSelector_1) is left out when a dataset is uploaded from or downloaded to the device. After a dataset transfer, the primary dynamic variable assignment can differ from the saved configuration. It should be part of the up/download dataset, like the other parameters that belong to it, so transfers keep the whole configuration.

The attribute list for HO_PVSelector_1 already covers its dependencies on the locking state and on STDCO_ProcessVariableOutputCurrent_1, a 5000 ms refresh group, its label and help texts, and a user level. It has no dataset affinity, so dataset handling probably skips it. The fix is to add a DatasetAffinityAttribute with index 1 and the _String_UpDownloadDatasetParameter name. That constant is probably what the other dataset parameters use, and reusing it keeps everything in one dataset instead of starting a second one. I place it next to the other behaviour attributes and before the label, though the order probably doesn't matter.

I still need to check the dataset ordering. The PV selector affects the range values listed in the refresh group, so it probably has to be written before them on download. Whether index 1 gives that order needs a look. A test should upload a dataset, download it to a device whose PV assignment differs, and confirm that HO_PVSelector_1 is restored while the dependent range values stay consistent.